When the pedestrian motor saves or loads what element it is standing on, the fence (valla) and gutter (canalón) cases cast the pointer to System.Object before storing it in m_pElementoEnTejado. These casts are noise and get in the way of tidying or tightening that field's type. Serialization behaviour must stay the same.

In the switch over TTipoElementoEnTejado, the ELEMENTO_VALLA branch reads a CBicho through _pRW.savPtr and the ELEMENTO_CANALON branch reads a CCable. Each result is upcast to System.Object before being stored in m_pElementoEnTejado. ELEMENTO_SALIDA stores null. If the field is object, those upcasts are implicit anyway. If its type is being narrowed along with the other files, which is probably what is happening, an explicit object cast would stop compiling, because object does not convert back implicitly. Either way the cleanest fix is to assign pValla and pCanalon directly. I don't want to add a different cast that could hide a type mismatch.

The savPtr calls and the null case stay the same, so the values read and written do not change. I still need to check the declared type of m_pElementoEnTejado, and confirm that CBicho and CCable both convert to it implicitly. A save/load round trip test for both the valla and canalón cases should show that the same reference is restored, and a null case should show that null is still handled.